After the disk/volume list is refreshed, or when nothing in it is selected, only Rename and Format are disabled. Eject, Set/Clear Read-Only and Run Preset Script stay enabled and can act on a volume chosen earlier. With no selection, no action button should be enabled.

Right now the invoked block that clears lvwDiskInfo disables only btnRename and btnFormat. The else branch of the selection handler, which runs when nothing is selected, does the same. btnEject, btnSetClearReadOnly and btnRunPresetScript keep whatever state the last selection gave them. So after pressing List Disk, or after deselecting, they still look usable and would act on the old target. The fix is to disable all five buttons in both places, in the same order each time. I prefer that to checking for a selection inside each button's click handler, because a button that looks enabled but does nothing is still misleading.

In the disk-selection branch, btnRename.Enabled = false is probably redundant once clearing the list already disables it. I want to confirm that nothing in that path re-enables it before I drop that line. A test should refresh the list with List Disk after a volume was selected and check that all five buttons are disabled. It should then select disks and check which buttons become enabled. The old assertion on Rename after selecting Disk 0 can go.